Nodes connected through the network gateway have no serial port, but the app decides whether a port is open, and whether to keep logging, by asking its SerialPort. For these nodes that check is meaningless or fails. Gateway nodes should show up as ports and be treated as open while connected.

Right now IsOpen on the base node is non-virtual and reads ComPort.IsOpen. In the logging path, though, the check is SerialPort?.IsOpen == false, and the manager code calls SerialPort.IsOpen directly in several places: the tune wait loop, port identification, and the open-before-use checks. A gateway node has no real SerialPort. Some of those checks would dereference null. The null-conditional one is different: it evaluates to null, so it never suppresses logging. I want one notion of "open" that each node type defines for itself. So I make IsOpen virtual, add it to the IWelreLor interface, and have the gateway node override it to return !disconnect. I don't special-case gateway nodes at every call site.

The same idea applies to the logging suppression here. It becomes !IsOpen, so it follows the override. A base node whose ComPort is null now counts as closed and stops logging, which is the intended "prob flashing" behaviour. I still need to look at whether ComPort and SerialPort refer to the same object in the base class. Every manager call site has to move to IsOpen.

A test should pin down three things. A disconnected gateway node reports closed and suppresses logging. A connected one reports open and still logs. A serial node behaves as before.